The Highlight5_Green_Orange color setting does not behave as its own setting. It is not reliably distinct from the other color settings, and it starts with no default color. It should be a separate color setting that starts as orange, so that highlight level 5 can be set and saved without affecting any other color.

In EnumSettingsColors, Highlight5_Green_Orange sits after the FENVAVO aliases and has no explicit value. VB numbers an implicit member as the previous member plus one, so it takes UPCI_RefProGold + 1. It probably shares that number with whichever member follows UPCI_RefProGold, and I still need to check which member that is. Reads and writes through this index would then hit another color's slot. It is also the only color here with no SettingsField call, so it has no type or default.

The fix that keeps the enum readable is to move the member up directly after UPCJR_Beginner, before the aliases. It then takes the next unused number and keeps the aliases grouped at the end. Giving it an explicit number would also work, but it would break the implicit numbering the rest of the enum uses. I also need to register a default of Color.Orange next to the other UPCI colors. The array sizing probably counts names, aliases included, so it should still cover the new value, but I want to confirm that. A test should check that Highlight5_Green_Orange differs from every non-alias member, stays within the bounds of SettingsColors, and loads as orange when nothing is saved.